Across the experiment scripts, menu entries on lab objects are hidden by writing the bare literal -1 into labMenu.iMenuState. A reader has to know by heart that -1 means "hidden". Some scripts even carry comments such as "disabled with -1" to explain it. That makes the intent hard to read and easy to get wrong when someone edits a menu. Every place that hides an entry should say plainly that it hides the entry, and the menus should behave exactly as they do now.

In this script, the setup loop walks the objects. For gmeShiJiPing1, gmeShiJiPing2, gmeShiJiPing3, gmeLiangTong1 and gmeLiangTong2 it starts v at 2 and writes -1 into every iMenuState slot up to labMenu.iCount. Entries 0 and 1 keep their state and the rest are hidden. Nothing in the code names what -1 means. The same literal turns up in many other scripts, written in several ways: loops that skip certain indices, single-slot assignments, and menus built inside component setup.

There is a named enum for menu states, EnumMenuState, and it has a Hide member. I use (int)EnumMenuState.Hide at each of these sites. The cast is needed because iMenuState stays an int array. Retyping the array would reach into every reader of the menu state and is a bigger change than this needs. Before relying on the cast I still need to confirm that Hide really is -1, because the swap is only safe if the stored value stays exactly the same. Positive states, such as the 2 written in chm_YaoChi_S_082, are not in scope. I leave them as they are unless they have names I can check.

The loop bounds, the start index of 2 and the skip conditions elsewhere do not change, so which entries get hidden is unchanged. I also need to search the project for other writes or comparisons against -1 on iMenuState, so none are left behind. The comments that say "-1" are now stale and probably want rewording. A useful test sets up one of these objects and checks that slots 2 and up hold the same value as before, while slots 0 and 1 are untouched.